A field alias that contains a single quote produces a broken literal in the generated field declaration, because the alias is dropped into single quotes as-is. Aliases should come out as valid literals whatever they contain. Integer defaults should also be formatted independently of the machine's culture.

Right now FieldDeclarationWriter adds the alias as alias='...' with the raw text inside single quotes and no escaping. An alias containing an apostrophe ends the literal early, and the generated code no longer parses. The description argument already avoids this by going through EscapeString inside double quotes. So I'll emit the alias the same way, as alias="..." wrapped around EscapeString(context.Alias). That keeps one quoting style for both strings instead of writing a second escaper just for single quotes. The condition that skips the alias when it is empty or equal to GetFieldName() stays as it is.

In the default-value formatting, double already uses CultureInfo.InvariantCulture, but int and long call a bare ToString(). I'll pass the invariant culture to those too, so a culture-specific format can't leak into generated code. Tests should cover an alias with a single quote, an alias with a double quote or backslash, and the exact alias="..." output for a plain alias.